When ForceOfflineValue is set, the control should keep showing offline. Today only updates from the first source are suppressed. A value arriving on the second channel still changes the displayed picture and overrides the forced offline state. Both sources should respect the flag.

Setting ForceOfflineValue to true shows the offline state at once. OnValueChanged1 then ignores incoming values while the flag is set. OnValueChanged2 has no such check. It goes straight into m_Display.CheckCommunicationError() and then evaluates e.DataTransfer, so a source-2 update can repaint the control while it is supposed to be pinned offline. The comments even document this asymmetry as intended behaviour, but that contradicts what the forced-offline flag is for.

I'll add the same early return at the top of OnValueChanged2 that guards the first handler. It goes before CheckCommunicationError so that nothing from source 2 touches the display while forced. I'm not moving the check into a shared helper, because the two handlers diverge right after the guard. I also need to correct the summary and the property comment so they describe both handlers. A test should set ForceOfflineValue, raise a ValidData and a non-valid update on source 2, and check that the picture stays offline. It should also check that clearing the flag leaves the picture unchanged until the next value arrives.